Intel processors are misread when their names come straight from Windows, which spells them like "Intel(R) Core(TM) Ultra 7 155H" or "Intel(R) Core(TM) i7 CPU 920". The "(TM)" mark and the extra "CPU" word stop these names from matching the expected patterns, so such machines are not assigned their Core Ultra series, Core series or generation. The Intel name parsing should accept names in the exact form Windows reports them.

In ParseIntel the name arrives lowercased, and the Core Ultra check wants "core", whitespace and then "ultra". Windows puts "(tm)" directly after "core", so "core(tm) ultra 7 155h" never matches that branch. The newer "Core 7 150U" branch has the same problem. The bare first-gen check allows whitespace, one optional letter and then three digits after "i7". For "i7 cpu 920" the optional letter takes the "c", and then "p" stops the digit match, so a first-gen chip is not recognised. I also expect that how a failed match falls through to later branches could give a wrong result rather than none, but I still need to check that.

I could strip "(tm)" and "(r)" from the name before any match runs. That would quietly change the input for every other branch, though, so I prefer to allow an optional "(tm)" right after "core" in the two Core patterns and an optional "cpu " before the model in the bare i-series pattern. Older names must still parse: "core(tm)2 duo" has no whitespace before the digit, and the Core-series pattern needs 3, 5 or 7 plus three digits, so it stays out. The "\b" before "i7" still holds after a space. Tests should feed the literal Windows strings ("Core(TM) Ultra 7 155H", "Core(TM) 7 150U", "Core(TM) i7 CPU 920") and check that the series comes out as 1 for the first two and the generation as 1 for the last.